When a table file has a column the loader doesn't know, that column is treated as "NODEFINE". Its cells are skipped on load, and on save they are written back empty. So opening and saving the delegate task table in the editor quietly wipes out any newly added column. After a load-then-save, those unknown columns should keep their cell values. The other table loaders have the same problem and need the same fix.

Today the load loop switches on each column's key. The "NODEFINE" case simply breaks, so the row's raw values for that column are never kept. In the save loop the matching case does sb.Append(""), which writes an empty cell. The comment above the keyList check even says the data is lost on save. One option is to add every new column to keyList and the struct, but that means rebuilding code each time a designer adds a column, which the log message says the editor can skip. Keeping the row's split cells is simpler. I'll add a per-row dictionary beside spaceList, keyed by the StrucCTblDelegateTask item and holding row_array. It is filled only when a NODEFINE column is met and cleared at the start of load, along with anIndex and spaceList. Save then looks the row up and appends cells[S_index].

There are edge cases. A row added in the editor has no stored cells, and a short line may have fewer cells than the key line. In both cases the lookup or the bound check against cells.Length fails and the cell stays empty, as it does now. I'm assuming S_index lines up with the row_array column index, and that the struct item works as a stable dictionary key (probably a reference type); both need a look. The other table loaders get the identical treatment. A test should load a file with an extra column, save it, and check that the column's values come back unchanged. It should also check that a short row saves without throwing.